When a report is printed, the caller-supplied settings are never applied. Parameter values, replacement text for titles and labels, "show only these" lists for text and images, and the detail-table settings are all supplied but ignored. The detail settings cover clearing and adding columns, column titles, visible and hidden columns, and data from either a SQL statement or a ready DataTable. Printouts such as the 入库单 therefore cannot be customised per call, and they should reflect all of these settings.

The report setup already ends by calling receive_redPoint(), but nothing behind that call does the work. The caller's data exists on the object: parameterDataDictionary, sub_ReportDataDictionary, image_只显示, text_只显示 and DateSource. None of it reaches _GridppReport. I will write that step on this class, where the fields already live, rather than spread the logic across the callers.

The order matters. Parameters go first, then control text, but only for keys that exist in _GridppReport.Controls, so a stale name is skipped. Visibility comes next. Each control checks the image list or the text list according to its Kind, and a null list leaves visibility alone. After that, a null DateSource means there is no detail table, so I return early. Otherwise I clear columns when Is_将所有列清空后重新添加列 is set, then add columns from AddColumnList with title equal to name. Then I loop over every column: apply ColumnTexts, then ShowColumnList, then HideColumnList. Running the hide list last means it wins over the show list. Finally Recordset comes from Frame.SqlHelper.GetDataTable when DataSourceType is Type_传入SQL语句, otherwise from ReportDataTable.

Parameters are set by key without a check. Whether an unknown parameter name throws or is added still needs a look. Tests should cover these points:
- a null list changes nothing;
- a column in both the show and hide lists ends up hidden;
- added columns get titles from ColumnTexts;
- an absent control key is skipped;
- both data-source types bind the expected table.